If a time-sync field holds empty or non-numeric text, clicking Synchronize throws partway through. The Synchronize button and the periodic reading timer then stay disabled. The user can no longer retry, and the live readings stop until the form is reopened. Both should always come back on when the sync attempt ends, whether it succeeds or fails.

Today TimeSynchronize turns off BtSynchronize and ReadingTimer and calls Refresh. Then it runs either the PC-clock branch or the manual branch, writing BCD words through SetMaskValue with Thread.Sleep(500) between writes. Only after that does it set both back on. In the manual branch, Convert.ToInt16 on TbSynchronizeMinute.Text or TbSynchronizeSeconds.Text throws on bad text. The existing comments even say this leaves the button and timer off. Any exception from a SetMaskValue write skips the re-enable the same way. I'll wrap everything after Refresh in try/finally and move the two re-enable lines into the finally block. Validating the text up front would cover only the conversions, not failed writes. It would also still let any other throw leave the UI stuck. I'm not adding a catch. The exception still propagates as before, and I'm only fixing the cleanup.

The same method exists in several sibling forms with the same flaw, so each needs the same edit. The comments that say "only on normal completion" must change to match. A test should enter non-numeric minutes, trigger the sync, and then assert that BtSynchronize.Enabled and ReadingTimer.Enabled are both true. It should also check that the exception still surfaces.